The certificate lookup helpers that serve certificates from the in-memory cache, or from the PKI store or the Windows store, use misleading local names. "someCertificate" sometimes holds the value that is returned and sometimes holds the cache hit. "certificateExists" sounds like a boolean but holds a certificate. That makes the cache path hard to follow. The cache hit and the certificate that is returned should each be clearly named, and consistently so in both lookup methods. Behaviour must not change.

GetPKICertificate strips spaces and colons from the thumbprint. It then searches certificateList case-insensitively and stores the match in certificateExists. If there is no match, it asks a PsiCertificateManager for the certificate and adds it to the list when it is non-null. Either way the result goes into someCertificate, which is returned. The store-based lookup further down follows the same pattern. There, someCertificate is the cache hit and certificate is the value returned, so the same name means different things in the two methods. This is purely a naming problem. "certificateExists" reads like a flag, and "someCertificate" says nothing about where the value came from.

I'll use cachedCertificate for the list lookup in both methods and certificate for the value each method returns. That matches the name the store-based method already uses for its result. I'm renaming rather than restructuring, for example into a single shared cache helper, because the two methods differ in how they load the certificate on a miss: the PSI manager in one, the X509Store in the other. The aim here is only readability. The null checks, the decision to add only non-null results to the cache, and the comparison on uppercased thumbprints all stay exactly as they are.

The renames are all local, so no callers are affected. Other files in the project are getting similar clarity renames at the same time. A test should pin the behaviour down, probably with two cases. A second lookup with the same thumbprint in a different case or with colons should return the cached instance. A miss that yields null should not be added to certificateList.